Attribute mirrors are not handled correctly. A mirror stores its master as the owner's ID followed by the attribute path below that owner, for example "ID/Len/Sub". The lookup service still compares mirrors against the master's full CAEX path. As a result, finding the mirrors of an attribute returns nothing, renaming a master leaves its mirrors pointing at the old name, and deleting a master leaves stale references. All of these operations should recognise mirrors by the form they actually store, nested attributes included, so mirrors stay linked through edits.

Today every place in the lookup service that deals with attribute mirrors builds its key with `attribute.CAEXPath()`. That covers fetching the mirrors of a master, the rename update, the delete that clears references, and the check that walks `from.AttributeReferences`. The comment even says a mirror's reference value equals the master's full CAEX path. The stored reference values do not have that form, though. They name the owning element by its ID and then the attribute path beneath it. So `ReferenceAttributeValue.Equals(path)` never matches, and `UpdateAttributeReferences` is called with keys that nothing holds.

I want one helper that produces the reference form from an attribute, and all four call sites should use it. That way they cannot drift apart again. The helper takes `AttributeTreeOwner`, casts it to `SystemUnitClassType`, and joins the owner's ID with the rest of the attribute's CAEX path, which it gets by cutting off the owner's own CAEX path as a prefix. Reusing `CAEXPath()` this way keeps nested attributes right, so "ID/Len/Sub" comes out without separate walking logic. I would rather not parse or rewrite the full path string, because the owner's path can contain things the ID form has no place for.

The rename logic builds the old reference by keeping everything up to the last '/' and appending the old name. That still works with the new form, because the renamed attribute is always the last segment. For a top-level attribute the result is "ID/Len", and I update the comment's example to match. There are two assumptions I need to check. First, that attribute owners reaching these paths are always system unit classes or internal elements; the cast would fail for other owners, and it is worth checking which owners can carry mirrored attributes. Second, that the owner's CAEX path really is a prefix of the attribute's path.

In the same area, the ID lookup wraps each found element in a `ReferenceElement` whose name is currently the element's local name, such as the element kind. These are all references by ID, so I label them uniformly with "ID". Callers that read that name probably need a look. The single-ID branch also lacks the null-element filter that the all-IDs branch already has, so I add a `node.Element != null` check before `IsDescendant` to keep the two consistent.

Tests should cover the following. Fetching the mirrors of a top-level attribute and of a nested one returns the mirroring attributes. Renaming a master moves its mirrors from "ID/Old" to "ID/New". Deleting a master clears their references. The membership check matches only when the reference equals the owner-ID form, not the full CAEX path. A test for the ID lookup should confirm that the returned references carry the "ID" name.